Several shared interface types in melvania.lib.Interfaces are spread across multiple small files, and the main interfaces file still imports a client-side namespace (norlania.ndt.ralvivik.client). The goal is to gather these definitions in one place so the library stops depending on client code. Public type names and their namespace must stay the same, so existing callers keep compiling.

This file currently defines three types. IDeflectionParameters is an empty interface over IEncoderParameters, used when tml_ctrl_driver loads Pan or Mirror settings. IFSynthStationDescription extends IStationDescription with Fcrystal, Fgrd, the frequency-limit getters, the MS/MC/MR/ADC maximums and GetDefaultOscillator. IRayDeflectorSetter is an empty marker base for the spherical, fixed and prismatic setters. A sibling file likewise holds TSensorDescr and IFreqStateSetter. The spherical setter contract in the main file is empty, and that file imports the client namespace, probably for things that should live in the library itself.

I will move these definitions into the consolidated interfaces file, within the same namespace, and drop the client import. That avoids a namespace rename, which would break every consumer. I will delete the old declarations instead of leaving copies, because two definitions of the same type in one namespace will not compile. I will leave the region markers empty. The spherical setter's members need to be spelled out where the type is declared. I also need to check every usage still resolves once the client import is gone. Tests should confirm that the solution builds and that ISphericalRayDeflectorSetter is still assignable to IRayDeflectorSetter. Wherever TSensorDescr ends up, XML serialization still needs its parameterless constructor.